Once ten or more levels are exported, importing a level by its number can load the wrong files: a level's construction data may be paired with another level's economy data, or a different level may load entirely. Importing level n should always restore exactly what Export wrote for level n.

Today `updateDictionary` walks the persistent data directory listing. It hands out keys from 1, one per file containing "-construction_data.xml", in listing order. Each construction file is paired with whatever file comes next in that listing, which it treats as the economy file. So both the numbering and the pairing depend on the order the directory returns files in. That order is probably not numeric. With names like "pve_level_10-" beside "pve_level_2-", key 2 can point at level 10, and the file after a construction file need not be its own economy file. I could sort the listing numerically. But the files are already named predictably, the way StoreData names them. So I build both paths from the key, using `constructionFilename` and `economyFilename`. The listing then only decides how many keys exist.

A remaining edge: if a level file is missing or some unrelated file matches the pattern, a key can name files that do not exist. I also correct the `FlushChanges` summary, which wrongly says it saves even when no change was flagged.

The test exports ten levels. Each export follows a one-gold increase, so level n holds 1000 + n gold. It then imports level 2 and pins the gold at 1002.